The enemy-motion code in GamePlay singles out one special enemy by the bare number 35 in two places. That is easy to mistype and hard to keep in sync if the id changes, so it should use the enemy's symbolic id without changing behaviour.

Two checks in GamePlay compare enemy.id to the literal 35. In startEnemyMotion, that id makes _enemyAttack.attack() fire before the MotionTo motion is added. The later branch skips the enemyCreatedEvent notification for that id. Both checks mean the same enemy. If one literal gets edited and the other does not, that enemy either stops attacking early or gets announced to listeners like Anita, and nothing would flag it. The Enemy class has a named id, Enemy.QUEN, that other code probably already uses for this enemy. Using that name ties both checks to one definition.

Before I swap anything, I need to confirm that Enemy.QUEN really equals 35. If it doesn't, this stops being a refactor and changes gameplay. The conditions keep their exact form: an equality test in the first check, and an inequality combined with the null check on enemyCreatedEvent in the second. No other file needs to change. A test should pin down two things for an enemy with this id: it attacks before moving, and it never raises enemyCreatedEvent. Any other id should still be announced.